Nothing in the test suite covers the player's gun firing at a suspect. I want a test showing that, with the car stopped within the gun's range of the enemy, the clip runs out and damages the enemy, then a reload pause deals no damage, and then firing resumes. Shooting is a core part of play, so a regression here should be caught.

The level tests drive the game through Play commands and read HUD text with "screen". My plan for the new test is to start the level, get the nearest enemy's Health from LevelManager.Instance.TargetData.GetNearTargetHealth, and reverse with BrakeDown -1 for 2.5 seconds before releasing it and pulling the handbrake. That should leave the car about 20 m from the suspect, inside the 20–40 m range. Then I check bulletCountTxt over time. It should read 8, then 0 once the clip is spent, with health now below 100. After a further wait it should read 8 again with health unchanged, which pins down that nothing fires during the reload. Finally it should read 7 with health lower still. The timings are tight, so the exact waits matter.

For this to work in the host scene, some setup has to exist. Camera.main needs a VehicleCamera root tagged MainCamera, so I need a way to set tags on root objects. The gun path probably also needs an Animator on VehicleCarPlayerManager.vehicleMesh, one HitEffectDataClass.SFXClips entry, and CameraViews.ViewLocation linked to PlayerCar/carCameraViews.